In the dashboard's directive list, tapping an item a second time while the first tap is still being handled leaves the "Đang vào nhóm..." loading overlay stuck on screen. Separately, any record whose TrangThai (status) is null makes list loading and infinite scroll fail. Both should be fixed: a repeated tap should leave no overlay behind, and a record with no status should load like the rest with its status left empty.

The command that takes a ThongKeChiDaoList_Model calls _common.ShowLoading before it checks IsBusy. When a second tap arrives while the first is still running, it shows the overlay, sees IsBusy, and returns early. Nothing in that early path hides the overlay again, so it stays up. If I move ShowLoading to just after IsBusy is set to true, a skipped tap never shows anything, and the first tap still shows the overlay before it does its work. I also want to check how the rest of the handler hides the loading, probably in a finally block. If that hide runs on the early return too, it would clear the first tap's overlay while that tap is still working, and I'd rather not leave that in.

Both item-mapping loops, the one in the infinite-scroll load and the one in the initial load, call item.TrangThai.Replace("<br/>", " ") with no null check. A null status throws there. In the scroll path the exception goes to the infinite-scroll collection, not to InitData's catch. Using ?.Replace keeps a null status as null, which the binding should show as blank. Putting a default string in its place would invent data that isn't there. Tests should cover three things: a list that contains a null TrangThai loads fully in both paths, "<br/>" is still replaced by a space, and a tap made while busy leaves no overlay visible.